Every test that needs the stub services server starts it its own way. Each one picks a free port, builds the argument array, starts the server and then hand-points whichever outside endpoints it happens to know about, such as Facebook, Twitter, Flickr, the changelog or geocoding. The copies have already drifted apart, and a test can easily leave some service still aimed at the real internet. Tests should get a running stub server through one shared route that always redirects all of the app's outside services to it.

Today the sharing fixture's constructor takes a port from FreePort, creates a ServicesServer with --port, --store, --twitpic and --flickr, starts it, and then sets each endpoint by hand: FacebookApi.LoginDialogUrl and PostPhotoUri, TwitterApi.PostPhotoUri, and the Flickr rest, upload and auth URLs. The about test and the map test repeat the port-and-start steps and set only their own endpoint, either CydemexApplication.ChangelogUrl or GeocodeServiceClient.ServiceUri. One sharing test copies the TcpListener probe inline and then calls Phone.PointServicesAt. So the real problem is duplication, and the per-test redirect lists are only partial.

Phone.PointServicesAt already exists and the sharing tests rely on it to aim the app at a base URL. I'll add an internal static StartServices(store, params options) on the fixture. It builds the port and store arguments, appends the caller's options with Concat, starts the server, calls PointServicesAt and returns the server so callers keep their using blocks. That means the fixture needs `using PhoneHost`. I'm keeping FacebookApi.AppId in the fixture because it's an app id, not a URL. I'm not writing a second redirect list, because PointServicesAt should be the single place that knows every endpoint. It probably covers Facebook, Twitter, Flickr, the changelog and geocode already, but that needs checking before the hand-written assignments go.

Callers then drop their probe code, their `using Services`, and their endpoint imports. There is still a small race between FreePort releasing the port and the server binding to it, but that was already true before. The current tests should pin this down: the sharing uploads, the changelog listing and the geocode search must all still reach the stub, which shows the central redirect covers those services.